The test suite for FormInv006, the stock movement form, only covers plain entries and exits within a single store. Nothing tests a transfer from this store to another one. Transfers touch a second store, a transfer-type occurrence and a store picked from a list, so a regression there would pass unnoticed. I want a test that does the following: pick the destination store, launch 5 units of the test product and confirm. It should then check that this store's stock drops from 30 to 25 and that the movement item is recorded as a transfer exit.

Right now the fixture seeds one store in TB_EMPRESAS (the test store, flagged 'M'). It seeds two occurrences in TB_OCORRENCIA_ESTOQUE, one exit and one entry, both with FLAG_OPERACAO 'M'. It creates one product, with stock only for that store, at 30 units. The cleanup deletes everything keyed on the test store's code. The Lancar helper sets the occurrence and history, then types the product, quantity and the chain of fiscal fields, pressing Enter on each one.

A transfer needs more data. It needs a second store to send to, so I add one whose code is the test store's code plus 'D'. Its description is 'BAIRRO ' plus the code and its flag is 'F', so the store lookup can find it by name. It needs an occurrence that is a transfer. I add one whose code is the exit occurrence's code plus 'T', with the description 'TRANSF ' plus 'SAIDA <loja>', type 'S' and FLAG_OPERACAO 'T'. The destination store probably also needs a stock row for the product, because the form likely checks or updates both sides, so I seed it with quantity 0.

The cleanup has to follow. TB_EMPRESAS deletes both codes. TB_PRODUTO_ESTOQUE is cleared by product code, not by store, which catches both rows without listing them. A transfer probably writes to TB_TRANSLOJA, so I delete rows whose COD_LOJA_ORIGEM is the test store. I still need to check whether the form writes anything under the destination store in the movement tables. The occurrence cleanup already uses LIKE on the store prefix, so the new 'ST' code is covered.

The transfer flow has a store step between the history and the product. I split the product part out of Lancar into its own helper so the new test can put the store selection in between. On a transfer some of the fiscal fields may be disabled. Sending Enter to a disabled box would not move focus the way the loop expects, so the loop only presses Enter on enabled fields. For normal entries and exits, where the fields are probably enabled, this should leave the behaviour unchanged.

In the new test I type the destination store's name into CodigoTextBox and press Enter. That should open FormbrowsePrd, where Enter on the grid picks the row. Under Mono, the store field validates when the list takes focus, which Windows does not do. So for this test I turn off CausesValidation on that box and set the form's AutoValidate to Disable. That is narrower than changing the form itself. Then I add the product with quantity 5, press F12 and answer "Yes" to "Confirma Movimentação ?".

The assertions pin the outcome. This store's stock is 25, which is 30 minus 5. The item row for the test store and product has QTD_PEDIDO 5, FLG_MOVIMENTACAO 'T' and FLG_OPERACAO 'S'. I leave out the destination store's stock and the TB_TRANSLOJA contents. Their exact semantics, whether the goods are received immediately or only later, still need a look before I assert on them.